The exchange tests (warp, store, trade, combine, enchant) reach NPCs by holding movement keys for fixed frame counts and click My Stuff items at hard-coded pixel positions. Any shift in NPC placement, movement speed or inventory order sends them to the wrong spot, and they fail for reasons unrelated to what they test. I want these tests to walk to an NPC or the trader by who they are, and to pick items by their icon, wherever they sit. The post-warp and trade waits should wait for the real ready state, and the enchant check should not depend on a slot number.

Right now `Talk` holds A or D for a given number of frames, then S for another count, and hopes the NPC ends up 2 m ahead before `w.Click(512, 300)`. The item steps click or drag from fixed points: 652,150 for the kit, 721,150 for the blaster, 859,150 for the spark pistol, 721,219 for the enchant stones. `Sell` takes an `int[]` of x positions in the first row. The trade test holds W for 10 frames and waits for "Tess Trader" to appear in the screen dump. All of this encodes where things happen to be today, not what the test means.

The walking fix is shared with the journey tests, so it goes on `InWorld`. `InWorld.Npc(name)` finds an NPC by its string-table name. `StepUpTo` strafes until the target is within 0.15 m of straight ahead, then moves forward or back until it is the requested distance in front. `Talk` becomes a name plus menu text and steps up to 1 m. For the trader, who is a player avatar rather than an NPC, I need a small `Trader()` lookup over `cnAvatarStatus` by first name "Tess". I step to 0.5 m, not 1 m. Probably the click targets the nearest thing, and she has to be closer than any NPC by a clear margin, or the click lands on an NPC instead of her.

For items I read the screen dump rather than compute slot geometry. `Item` scans for a `Box "<icon>"` line, takes the last field as x,y,w,h, and returns the box centre. It only accepts boxes whose centre x is at or above 619, where My Stuff's slots begin. The same icon can also appear in the store, the trade window or the combine and enchant slots, and I must not grab one of those copies. It waits up to 60 frames, since the panel slides in. `ClickItem` wraps it for plain clicks, and the drags use the vector directly. `Sell` then takes icon names.

Two waits are racy and need to be tightened. After the Harbor warp, the old check is only `JalvelorLoader.IsReadyForPlay()` plus position. Pressing I to open My Stuff probably does nothing until the game frame is ready. So I wait for the second `P_FE2CL_REP_PC_LOADING_COMPLETE_SUCC` and `GameFrame.IsReadyForPlay()` alongside the position check. In the trade, seeing `TRADE_CASH_REGISTER_SUCC` in the server log does not mean the client has processed it. I find the `Panel_Trade` and wait for "Label \"50\"" with `bSend` cleared, within 300 frames, so SUBMIT is not pressed while the window still ignores input.

The enchant assertion checked that inventory slot 6 was empty. That assumes where the stones were, which is exactly the layout dependence I am removing. Instead I assert that no inventory entry of general type with `iID` 139 remains. I take that to be the stones' item ID, and it still needs a check against the item table. Comments on `Sell`, `Talk` and the trade test need rewording to match.

To verify, each exchange test and the two journey tests should still reach the same menus and end states: the enchant level of 2 on slot 1, 50 taros left, 200 taros and no blaster after the trade. The point is that they get there without frame counts or pixel positions for NPCs and items. A failure should name the missing icon or "straight before" target, not time out on some unrelated screen text.